After a wrong password, or after Cancel, the factory settings menu stays on screen, greyed out. Users then see an option they cannot use. The factory tools should appear only when one of the accepted passwords is entered. Otherwise the menu should be hidden as well as disabled.

The password handler checks testpaswd against two values. "1abm1" enables FactoryTools but disables the calibration, serial number and clrEE items. "1abm11" enables FactoryTools along with all of those sub-items. For any other entry, including Cancel, the handler only sets FactoryTools.Enabled to False. Nothing ever changes Visible, so a rejected password still leaves the menu showing, just greyed. What users want is for the menu not to show at all unless access is granted. I could toggle each sub-item's visibility, but hiding the top menu is enough. It also keeps the existing rule that a failed entry leaves the sub-items as they were.

So I'll set FactoryTools.Visible to True in both accepted branches and to False in the Else branch, and update its comment. One thing still needs a look: the menu's starting visibility in the designer. If it starts hidden, the True assignments are what make it reachable, which is why both accepted branches need them. A test should click the password item, answer "wrong", and assert that FactoryTools is neither visible nor enabled.